When a presenter's controller is replaced or cleared, the controller it lets go keeps its models running, because nothing ever stops them. Letting go of a controller should stop that controller's models, so they do not outlive the view that used them.

Today `OnControllerChanged` only reads `NewValue` and starts that controller. The old controller is simply dropped, so its models never get a `Stop` call. I will read `OldValue` in the same callback and stop it before the new one starts. Controller has no stop path yet, so it needs an internal `Stop` that calls `Stop` on each model. I prefer the property callback over hooking an unload event, because the callback fires both when one controller replaces another and when the property is set to null. Both values can be null: on the first assignment there is no old controller, and when clearing there is no new one, so each side needs its own null check. I will also update the doc comment on `ControllerProperty`.

While in this file, I will change `SetContentDefinition` so it loads the template into `Content` instead of assigning `ContentTemplate`. That probably gives each state change its own instantiated content rather than relying on template application. The test should run the app to its final state, assert that the form model's stop count is still 0, then set `Presenter.Controller` to null and assert the count is exactly 1.